In the investment panel, the local variable that holds the per-fortress-level multiplier is named as if it were a money discount. The value is actually the multiplier that fills the "[molti]" placeholder in the "level_discount_inv" text, and it is passed to each investment entry. Rename the variable so it matches that placeholder and the value's real meaning. The panel's behaviour and output must stay exactly the same.

The method sets two values from `fortress_level`. `disc` is the percentage discount: 5, 15, 30, 45 or 65. `disc_money` is 1, 2, 3, 5 or 8. Any other level leaves both at 0. The second value replaces the "[molti]" token in the localized "level_discount_inv" string, and it is the last argument to `Investment_Controller.Init`. So it is a multiplier, not an amount of money. The name `disc_money` hides that and sits awkwardly next to `disc`, which really is a discount.

I'll rename it to `molti` so the local matches the placeholder it fills. The type, the switch values, the zero default and the order of arguments to `Init` all stay the same. I could instead rename the `Init` parameter or the localization key. But that reaches into other code and into language data, for a change that is only about making this method readable. Renaming the local alone keeps the edit inside this method.

Every use is inside this one method: the declaration, the five case assignments, the `Replace("[molti]", ...)` call and the `Init` call. All of them need updating together, or it won't compile. Nothing here is visible outside the method, so other files should be unaffected. A test would only check that, for each fortress level, the panel text and the arguments given to `Init` are the same as before.